When a band shows its rows as cards, each card row's height does not follow the card area. It falls back to the row's own or the band's row height. The grid therefore lays out and scrolls the card area at the wrong height. The card area should have a proper height that keeps whatever size the user drags it to. For variable height cards that means a pixel height, and for other card styles a whole number of card rows. Compressed or variable height cards that need fewer pixels should shrink to fit.

Today BaseHeight on a row returns its own height while that is set and the band's heights have not changed, and otherwise the band's row height. A card is treated like an ordinary row, so the card area has no height of its own. I'll give the rows collection a CardAreaHeight. When ForceSingleColumnCompressedAndVariableCardView reports a smaller height, that height wins. For VariableHeight cards, the stored pixel height is used once it is positive. For the other styles, I store a row count and derive pixels through band.CalculateRequiredCardAreaHeight, with at least one row. Storing rows rather than pixels for fixed-height styles means the area stays snapped to whole cards even if card sizes change later. BaseHeight then returns this value for a card that has a ParentCollection.

The setter needs clamping. A variable-height area must not go below CalculateRequiredCardAreaHeight(1) minus CardHeight. A row-based area is capped at the number of visible rows, taking the visible count as at least 1, so an empty collection still gets one row. Tests should cover three things: an unsized area reports one row's height, sizing snaps to a row count capped by VisibleRowCount, and a variable-height minimum is enforced. Whatever resizes the card area probably still needs to call this setter, and that needs a look.